When the template page for the WV Schedule K-1 cannot be opened, the user sees an error message, but the code then keeps writing the schedule onto an invalid page handle. That can trigger further errors or produce broken PDF output. After reporting the failure, the schedule should not be written at all.

In two places the code calls mobjPDF.open_pdi_page(mintPDFpdi, 1, "") inside a try block. If it throws, the catch shows "showWVScheduleK1C" plus the exception message in a MessageBox and then falls through to FormatPDFPage, the font setup and the rest of the drawing. mintPDFPage keeps whatever value it had before, so every later call works on a page that was never opened. The comment above the first call describes this fall-through as intended.

The simplest fix is a return in each catch, right after the MessageBox, so the method stops once the error is reported. I'll rewrite the comment to say the schedule is skipped. Guarding each later call, or resetting mintPDFPage and checking it further down, would be much more code for the same result.

Two things still need a look. First, whether the callers expect a document or page to be closed on this path. Second, whether the method returns void; the bare return assumes it does. A test should make open_pdi_page throw and check that the message appears and FormatPDFPage is never reached.